The VELMERIX Terminator pack's stuff manager does not line up with the rest of the solution any more. The pack's enums now sit in an `Enums` namespace, and the engine service interface has moved to a new namespace. The manager's Noise and Plague coin flips reach the random service through the static `EngineService` name rather than through the engine service the manager is given. The pack should build again, and its random choices should come from the engine service it was given, so that it can be loaded and exercised through the service locator and tested. The fallback filter's summary should also describe the mark it really accepts.

Today the manager imports `ChapterGenerator.VELMERIX.Pack.Terminator.Enum`. The pack's enum namespace is now `Enums`; the new Terminator test file already imports it under that name. So the `ModelEnum` and `MarkEnum` references stop resolving. `IEngineService` now lives in `ChapterGenerator.Engine.Service.Agregator`. The Imperial Guard manager and the Terminator `GeneratePreviewService` both pick up that namespace, so this file needs the same import wherever it touches the engine service type.

The more important problem is the six places where `SelectStuffs`, `SelectStuffOrNull` and `SelectStuff` decide whether a Noise or Plague model gets its mark-specific stuff. Each one checks `ModelType` and then reads `EngineService.RandomService.OneFromTwo`, which is a static-style access. The preview service takes an `IEngineService engineService` in its constructor and hands it to its base. That points to the engine service being injected rather than reached globally, and the static name may no longer exist. I will switch all six checks to the lowercase `engineService` instance. I still need to confirm how the manager reaches it: probably a member on the base manager, or a constructor parameter it stores itself. If neither exists, the constructor has to take one.

I could keep a static accessor and forward it to the locator. That would keep the global dependency, though, and random choices in tests could not be tied to the instance registered for the pack. Using the injected instance also matches how the other services in this pack are already built, so the manager's randomness comes from the same source as the rest of generation.

The condition stays as it is: `ModelType` is checked first, so the random service is consulted only for Noise or Plague. Every other model type falls straight through to the normal selection without drawing a random value. I must not reorder the `&&`, because that would change how many draws a generation consumes. The summary of `FilterModelRegular` says a null or Regular Mark passes. It should say Any, in line with the Model wording just before it. Before I reword it, I want to read the filter body and confirm it really tests for Any, so that the comment and the code agree.

A test should load the pack through the locator, as the new Terminator tests do. It should then generate with fixed settings and check that this succeeds without a null engine service. It should also cover a Noise and a Plague model, so that the coin-flip branches actually run. The Renegade/Undivided settings helper in the test file exercises only the non-random path, so those two model types need their own cases.